The dashboard service's web and graph handling has several gaps that tests should pin down. A request path can name a file beyond the web folder, such as the service's own exe config or a stray HTML file, and it gets served. A counter parameter like "../other/Memory" can point graph commands at another app's data. A graph template whose rrdtool output is larger than a pipe buffer hangs instead of drawing. Wanted: such requests return 404, counter names resolve to a file of the requesting app only, and large-output templates still return a PNG.

Right now the static-file path joins Settings.WebPath with the request's local path and serves whatever File.Exists finds. Path.Combine discards the base when the second part is rooted, so a request starting with the service directory reaches files outside the web folder. The other file now normalizes the path with GetFullPath and only serves it if it starts with the web path plus a separator. In tests I request "/" + service.Dir + "/PhotonDashboard.exe.config" and expect NotFound. For pages, I write outside.html into service.Dir and request it the same way. That second case matters because it proves that an existing file outside the folder is refused, not just a missing one.

For graphs, GraphTemplate substitutes a counter parameter straight into the rrd file name, so "../other/Memory" becomes a path into another directory. Applying Path.GetFileName to the sanitized value keeps only "Memory". I add a small GraphTemplateTests class that builds a template with a {$counter:Cpu} default and checks GetDashBoardCommand. With no parameter it should yield Cpu.rrd, and with "../other/Memory" it should yield Memory.rrd. Testing the template directly is simpler than going through HTTP, and it covers the dashboard variant that uses no appId prefix.

The rrdtool runner waits for exit before reading stdout. Its read loop also stops on the first short read. When the child writes more than the pipe holds, it blocks, WaitForExit never returns, and the request hangs. The fix reads stderr asynchronously, reads stdout until zero bytes come back, and only then waits. To exercise this I extend the reload test's template file with a "Wide" template that repeats a 2000-wide PRINT forty times, enough output to overflow a pipe. I then assert that GetImage on it returns image/png. The existing Load assertion after the reload stays as it is. The test builds the repeated string with StringBuilder.Insert, so the file probably needs System.Text imported, which I still need to check.

Some things stay untested here: the listener callback catching EndGetContext after Stop, and aborting the response on error. Those are harder to drive deterministically, and I leave them out rather than add a timing-based test.